The generated setup XML nests things wrongly. Under each directory in the file operations, a MakeDir entry appears once for every file in the whole installation, and files from other directories break the element nesting. In the registry section, every hive lists the values of all keys. Each directory should hold one MakeDir plus only its own files, and each key should list only its own values, so the document matches the script.

In the directory loop, after the directory's characteristic is opened, the inner loop walks every entry in Data.Files. For each entry it writes a MakeDir element, whatever directory the file is in, and then it only writes the translation and Extract elements if file.DirID matches dir.DirID. After that it calls WriteEndElement whether or not the file matched. For a matching file, this closes the file's translation element. For a non-matching file, it closes whatever element is open at that point, which can be the directory element, so the nesting comes out wrong. The fix is to write MakeDir once per directory, before the file loop starts, and to move the file's closing WriteEndElement inside the DirID check. That way every open has exactly one close. The directory's own close after the loop stays where it is.

The registry loop has a similar problem. It goes through all of Data.RegKeys for every hive without any filter. Skipping any key whose HiveID differs from hive.HiveID fixes that. I could instead group files and keys ahead of time, but filtering inside the loops keeps the existing structure intact. A test should read a demo script, write the XML, and check three things: each folder contains exactly its own files, the total MakeDir count equals the number of directories, and each registry key holds only its own parm names. It should also check that a shortcut under a different folder still resolves.